The activity-log screen handles result states by names that no longer match the shared `MOB.Common.Data.ResultState` enum, which now uses `Success` and `Error`. Screens across the plugins need to agree on these names so loads succeed and failures raise the error alert.

Right now the activity-log result handler switches on `ResultState.ValuesChanged` to assign `this.Data = e.Data`, and on `ResultState.ConnectionError` to raise the error alert built from `e.ErrData.Message`. `NoNetwork` and the default case leave `Data` alone. Other screens in this and other plugins spell the same outcomes as `SUCCESS`/`FAIL`, `Succeeded`/`Failed`, or `Succeed`/`Error`. The outcomes are the same, but the handlers disagree on what the members are called. I'm standardising on `Success` and `Error`.

I keep the mapping the same and only rename members. Success assigns `Data`, an error shows the alert, and `NoNetwork` stays a no-op. I could keep alias members on the enum instead, but the sibling screens are being moved to `Success`/`Error` together, so this file should follow. The twin activity-log handler, the cleanings, tell-me-more, silos-edit and egg-weights screens need the same rename. Some of those also move from `Cancel` to `Cancelled` or switch to fully qualified `global::` names.

The enum definition still needs a look to confirm that `NoNetwork` survives. A test should check that a `Success` result sets `Data`, that `Error` shows the alert with the error message, and that `NoNetwork` leaves `Data` unchanged.